The pixel test page on the DMS client config pages can crash or show the wrong picture. When a "pixel tests completed" event names a test that is not in the page's local list, handling the event throws instead of carrying on. When building the results image fails in the background, the error goes unnoticed and the completion handler still tries to use the missing result. A slow build for the "no test selected" state can also finish late and wipe the image and hover data of a test the user has since selected. The page should stay stable and show the current selection.

In the completed-tests event handler, each entry in RecentlyCompletedTests is matched against m_pixelTests with Single. That throws when no item has the guid, and also when more than one does. Completed events can probably name tests the page never loaded, for example ones started elsewhere or before the list was fetched. Throwing there also stops the loop before the later entries are updated. I'll switch to FirstOrDefault with a null-conditional Update, so unknown tests are skipped and the rest still update. The view refresh after the loop stays as it is.

The BackgroundWorker's RunWorkerCompleted handler casts args.Result to the bitmap and failure-map tuple without checking args.Error. If the DoWork body throws, reading Result raises an exception on the UI thread, and the real failure is never logged. I'll check Error first, send it to m_logger.TraceError, and return. I'll also return when Result is null, so the cast never runs on nothing.

The harder part is ordering. Image builds are asynchronous, so a build started with null results, meaning the blank "no selection" grid, can complete after the user has picked a test whose results have loaded. It then replaces m_failureGrid and PixelTestResultsImg with blank data. The handler closes over `results`, so it can tell whether this build was the blank kind. What it can't see is the current selection's results. I'll keep the results fetched in the SelectedPixelTest setter in a new m_selectedResults field. Then I'll treat a build as current unless it was started with null results while a test is now selected and m_selectedResults is non-null. Only the failure-grid swap and the image assignment are gated. ZoomBorder.Reset, the row and column sizing, and OnPropertyChanged still run as before. The setter assigns m_selectedResults only when a test is selected. After deselection it may hold old data, but the m_selectedTest null check covers that case. A sequence or generation counter would be more general, but it means touching every place that starts a build. This check is local to the handler and the setter.

Tests should show three things. A completed event with an unknown guid updates the known tests and does not throw. A throwing build logs the error and leaves the grid and image unchanged. A blank build that finishes after a test with results is selected does not overwrite that test's image or failure grid.